The document-type admin screen has misleading code. The list of a type's properties is held in a variable named as if it held deleted brand properties. Several comments also point at fixed line numbers that no longer match anything. Readers get sent to the wrong place or misread the data. Names and references should describe what the code actually does, with no change in behaviour.

In the selection-change handler I load every doctypesmetas row whose doc_type_id matches SelectedItem.id and store it in brandDeletedProps. Nothing about those rows is brand-specific or deleted. It is the full property list of the selected type, and I filter it for null meta_name to decide what to remove from the shared context. The name makes the later toRemove filter read as if it worked on already-deleted data. I'll rename the variable to typeProperties and update the one place that uses it. A local rename inside one method is enough; nothing outside the method can see it.

The comments in btnSave_Click and docTypePropertyList_SelectionChanged cite "line 159", "line 149" and "line 334". Line numbers go stale on any edit and are probably already wrong. I'd rather name the things themselves: the save call that passes true for inserts, the point where the new name overwrites record.name, and the propertyName_TextChanged handler that enables Apply. The other option is to recompute the line numbers, but that only delays the same problem. Nothing here changes behaviour, so there is no new test to write. I only need to confirm the project still builds and that the removal and save flow behave as before.